The cluster backup command no longer builds against the current logging and I/O surface. Its empty-zip log call uses a log level spelling that the project is standardising away from, and its file write uses an unqualified `File` reference that the build probably no longer resolves cleanly. The command should build again and behave exactly as before.

When the backup stream is null or has zero length, the handler logs "Cluster Backup failed: empty zip file" at `ApplicationDiagnostics.logLevels.info`. It then shows a translated failure popup and returns without writing anything. Otherwise it calls `File.WriteAllBytes(fileName, backupFile.ToArray())` and shows the success popup. The log level members are being unified across the code base. Sibling commands and view models move from `info`, `Info`, `logINFO`, `error` and `logERROR` to `Information` and `Error`. This call therefore needs `Information`, which is the same level it already meant.

For the write, I fully qualify `System.IO.File` and do not add a using alias. The other device commands that read packages take the same approach. It also avoids guessing what the bare `File` now collides with, which probably still needs a look.

The behaviour of the command stays the same. The null or empty check still returns before any write, and the write still overwrites any existing file at the path. A test should confirm two things. An empty stream logs at Information, shows the failure message and creates no file. A non-empty stream writes exactly its bytes and shows the success popup.